The script planners' local variable names are misleading. In the column-comment planner, `differentColumnComment` holds a list of column comparisons, and the loop variable `columnComment` is one comparison, not a comment. Readers mistake these for comment strings. The names should say what the values are, in line with the renaming in the primary-key and database-tablespace planners. Behaviour must not change.

In `Plan`, `FindColumnsWithDifferentComment(tableComparison)` returns a collection with a `Count`. Each element has `XObject` and `YObject`. Depending on `script.Direction`, the code reads the target column from one side and the comment from the other, casting to `IColumn`. It then passes the element to `script.AddScriptStatement` as the comparison argument. So each element is a column comparison. Calling it `columnComment` reads as if it were the comment text. The real comment value already lives in `commentValue`, so the current names invite confusion. I'll rename the collection to `columnsWithDifferentComment` and the loop variable to `columnComparison`. That matches `pkComparison` and `databaseComparisons` in the sibling planners.

This is a pure rename of locals. Conditions, casts, direction checks and the arguments to `SetColumnCommentStatement` and `AddScriptStatement` all stay exactly as they are. The type of the collection is worth confirming, but I only need to touch the names inside this method. Nothing outside the method refers to these locals, so no other code has to change for this file. The existing tests for comment scripting in both directions should pass unchanged. I'm not adding new tests, because there is no new behaviour to pin down. The useful check is that generated scripts are identical before and after the rename.